The MSR010C060 search panel still refers to database-type and log-level names that the shared TELREMEX library does not provide. Neighbouring panels such as MSR010C090 and MSR010C110 are moving to that library at the same time, so this panel probably no longer builds. Its item/value combo pairs and the from/to date pair must keep sending the same kinds of parameters to the search. Its load and focus messages must still reach the log. Once done, the panel should build and search against TELREMEX the same way it does today.

Right now MSR010C060 builds a table of clsMSRSearchInp entries. Each entry links two controls. The cITEM combos (cmb003, cmb007, through cmb039) are typed clsDB.Enum_dbType.STRING. Their partner cNORMAL combos (cmb005 through cmb041) are typed NUMBER. The closing pair, dte043 as cFROM and dte045 as cTO, are typed DATE. The Load handler logs its start at clsSysMst.logLevel.DEBUG, and setFocus logs at TRACE. The code reads these names through unqualified clsDB and clsSysMst, so which library it binds to depends on the imports and project references.

The other panels show the target. MSR010C090 is switching its imports from XCM.clsDB and XCM.clsSysMst to the TELREMEX versions. In MSR010C110, VARCHAR, varchar, DATE and shortType become dbNVarChar, dbDateTime and dbInt, and DEBUG_MID and TRACE become DBG. So the TELREMEX enums use different member names. STRING, NUMBER, DATE, DEBUG and TRACE probably don't exist there, which would mean this panel fails to compile once it resolves to TELREMEX. The fix is to rename members, not to change behaviour.

I'll map each old name to the closest TELREMEX member, following the sibling files. STRING becomes dbNVarChar, NUMBER becomes dbInt, DATE becomes dbDateTime, and both DEBUG and TRACE become DBG. I could instead keep this one file on the XCM names through fully qualified references or an import alias. That would leave the panel split across two libraries while its siblings move, and frmBase.log would then receive an XCM log level where it probably expects a TELREMEX one. Renaming in place keeps all the panels consistent.

There are edge cases to check. NUMBER was the only numeric type here, and dbInt is narrower than a generic number. That's fine if the cNORMAL combos carry small integer codes, which I believe they do, but it's worth a look at what values those combos actually hold. STRING to dbNVarChar should be harmless for item names, and it matches what MSR010C110 now sends for codes and patient numbers. DATE to dbDateTime may matter for the cTO side. If the range is built with a time part, a to-date could stop at midnight, so I should confirm that clsMSRSearch turns cFROM and cTO into the same comparisons as before. For logging, collapsing TRACE and DEBUG into DBG means the focus message and the load message now share one level. Anyone filtering to the old coarser level will now see setFocus entries. The comment above setFocus contrasts TRACE with DEBUG and deserves a look once both calls use the same level.

Beyond this file, every remaining reference to the old enum members in the other MSR010 panels needs the same treatment. So do the imports that still point at XCM for clsDB, clsSysMst and frmBase, since the mix of XCM and TELREMEX imports in MSR010C090 shows the move is still partial. I'll search the project for the old member names rather than trusting the panels I've already opened.

A test should confirm that the panel builds against TELREMEX. It should also confirm that a search using each cITEM/cNORMAL combo pair produces parameters typed as nvarchar and int with the same values as before. A from/to date search should return the same rows at both boundary days. Finally, opening the panel and moving focus should write both START messages at the DBG level, with the ErrorProc path still catching failures during Load.